When a database's name marks it as a 特養, 老健 or 介護医療院 installation, the program recognises the kind but still reports the wrong edition. The edition text it reports, which goes into backup file names, should name the real edition, such as "特養版". Separately, the お知らせ sheet should reliably show the current posts from the news feed, including on reads after the first.

The routine that resets the edition from the DB name, s_DB名からエディションを再設定, sets flags such as fc.Is老健版, fc.Is特養版 and fc.Is介護医療院版, but it does not set aシステム関係_DATA.__Edition. So __Edition文字列() probably keeps whatever edition was there before, and a 特養 site's backup comes out with another edition in its name. The FC_エディション enum has no members for these three kinds. I add 特養版, 老健版 and 介護医療院版 to it and assign the matching value in each branch. The GH and 特定/地特 branches get 生活介護版. I am not adding a separate name-to-edition table, because these branches are already where the name is classified, and setting the edition in the same place keeps the flags and the edition in step. I still need to check that __Edition文字列 turns the new values into the expected text. In the existing edition test, I switch to a FirstCareV7_特養 DB and assert that the string is "特養版".

For the news sheet, cお知らせ_画面 reads the feed result with a StreamReader and writes osirase.html, but it never closes the reader. That probably keeps the connection busy, so a later read stalls. I close the reader once its text has been read. The new test posts a uniquely titled entry to a local test feed and deletes any old osirase.html. It marks the login dialog as already shown and opens the main frame if needed. It then dispatches to お知らせ_TOP and pumps events for up to 10 seconds until the file contains the title. It should fail if the post never reaches the page.